The private helper in the transport code that launches the client process is named `CLientStart`, with a stray capital L. The misspelling is easy to mistype and makes the method hard to search for. It should follow normal PascalCase naming, and its behaviour must not change.

Right now the method that launches the client process is called `CLientStart`. It picks the argument set from `DriverConst.ClientArgsHost` or `DriverConst.ClientArgsNormal` depending on `isDriverHost`, then checks whether `DriverConst.ClientFullPath` exists. The only caller I know of is in the connect path. After waiting on the mutex, it looks for an already running client with `GetStartedClient(isDriverHost)` and uses `CLientStart` only when that lookup returns null. The odd capital has no meaning. It is just a typo.

The fix is to rename the method to `ClientStart` and update that call site. The method is private static, so a search of this file should find every use, and nothing outside the class can depend on the name. Other files in this cleanup are renaming unclear locals, but none of them should touch this method. The compiler will catch any call I miss. There is no behaviour change, so existing startup tests stay as they are and no new test is needed.